The Association class in the C1.Demo property-editing code keeps its property descriptor in a field with the terse name _pd. That name makes the Value getter and setter harder to read. The field should get a descriptive name, with behavior left exactly as it is.

Association wraps a PropertyDescriptor and a target object. The descriptor is stored in _pd and exposed through the Descriptor property. The Value getter reads through _pd.GetValue. The setter first tries _pd.SetValue with Convert.ChangeType to _pd.PropertyType. If that fails, it retries with the raw value, and remaining failures are swallowed. Nothing is broken here. The abbreviation just reads poorly beside the public Descriptor property it backs. Renaming the private field to _descriptor lines the two up. I keep the constructor parameter pd and the public Descriptor name so callers are unaffected.

Every use of the field has to change together: the constructor, the Descriptor getter, the Value getter, and both SetValue calls in the setter, including the PropertyType lookup. The nested try/catch fallback must stay identical. Because the field is private, nothing outside should break. A short test can pin this down. It sets Value to the string "5" on an int property, and to null, and checks the results match what the class does today.